Axis extremes go wrong when a dataset has gaps or padding points. Those are stored as negative infinity in x or y, and the minimum then comes out as negative infinity, so axis auto-scaling breaks. Missing values in any field should be ignored when computing extremes, as absent y2 values already are.

Right now `extreme` walks every datum and takes the max or min of x, y or y2, depending on `which`. It skips negative infinity only when `which == 2`. The comment and the code assume only y2 can be missing. But gaps and padding points are also marked with negative infinity, and in that case the value is in x or y. So the minimum of x or y over a set with a gap becomes negative infinity, and any range built from it is useless. The maximum is unaffected, since negative infinity never wins a max.

The fix is to drop the `which == 2` condition and skip negative infinity for every field. I'm not adding per-field sentinel handling, because the same marker means "missing" everywhere. One edge case: a dataset where every value is missing now returns the opposite infinity, the same as an empty set, and callers probably already handle that. Positive infinity and NaN are still not filtered. A test should check that x and y minimums ignore a gap point, that a y2 with no values gives the empty result, and that the maximums stay the same.